The AwakenSkill tutorial is out of step with the rest of the tutorial code. It reads tutorial entries, equipment, jewels, the hero pub popup's tab settings, the hero list and the unit lookup through member names that the other tutorial processes no longer use. The equipment, unit-powerup and party-setting tutorials now share one naming for these. This tutorial should use the same names so the project builds and reads consistently. Its behaviour must stay exactly as it is: the same steps, the same skip-to-end conditions, the same tabs opened and the same buttons pointed at.

The process walks the player through awakening a skill. In step 0 it reads tutorial entry 401's equipment id from tutorialScriptParamID2 and jumps to closing step 16 when that id is zero. If the equipment is not mounted (isMount), it sends a TWReqEquipmentMount request using entry 111's id. It then checks entry 501's jewel, skipping when the id is zero or the jewel isSocketing. Later steps set HeroPubUIPopupState.categoryIndex and tabIndex to 2 and push the hero pub. They find and scroll icons through heroManageUI.heroList with UnitManager.GetPlayerUnit, cast heroManageUI.currentTab to reach sub-tab panels, and in step 15 find the close button under heroManageUI.tweenObj.

The problem is naming. The equipment-management, unit-powerup and party-setting processes now read the tutorial entry's id as ItemID and mount state as IsMounted. They set the popup tabs through defaultTabIdx and selectedTabNum, go through heroScrollList, and resolve units with UnitManager.GetUnit. This file still uses the older, scattered names, so it no longer matches the shared types it calls into.

I will rename each access in place and leave the control flow alone. A compatibility layer that keeps the old members alive as aliases on the shared types is possible, but it would leave two names for one value and undo the point of the cleanup. The members I need that are not used in the other processes are currentTab → currentTabPanel and tweenObj → UiPopup on the hero manage UI. I still need to check that these two exist on that type under the new names, and that jewels expose IsMounted in the same sense as socketed.

The tab indexes need care. categoryIndex maps to defaultTabIdx and tabIndex maps to selectedTabNum, both still 2. Equipment management now sets defaultTabIdx to 2 and selectedTabNum to 3, and unit powerup sets 3 and 1. So these two fields do not hold the same value in every caller, and swapping them here would open the wrong sub-tab even though both values happen to be 2 now. The zero checks must stay ahead of the dictionary lookups so a zero id still never reaches equipmentInstanceDic, and the `||` short-circuit still keeps one out of jewelInstanceDic. The mount request keeps its order: currentUtid is captured from entry 401 before tutorialInstance is reassigned to 111. Step 13's cast of the BattleForJewel reward and the transform paths such as 02Skill/SkillIcons/1 and HeroPubUI/01Top/Close_Button are unaffected.

The same rename is happening across other tutorial processes. Any remaining caller of the old names in files I am not editing here still needs a search. GetPlayerUnit and GetUnit should also be confirmed to return the same kind of unit for an id, because SetPosition and TapIcon take that result.

A test should first be that the project builds with no reference to the old names. Then I want to run the tutorial three ways: with entry 401's id at zero, where it jumps to step 16; with an unmounted equipment, where the mount request carries entry 111's id and then the equipment id; and with a jewel that is already socketed, where it also ends at step 16. I also want to confirm that step 4 opens the same hero-manage tab as before, that the unit icon is found after scrolling, and that step 15 points at the close button.